In the soil kind list code, two places call GetLanlavikDomain and pass the method's own businessResult as the out argument. That replaces the caller's object with a new one. After that point, any violations recorded are lost. This includes violations from each row read, from the SqlException handler further down, and from the domain lookup that decides whether the operation is Complete. Callers can see success when something went wrong. The domain lookup's result should add to the caller's businessResult, not replace it, so every violation reaches the caller.

Two call sites use GetLanlavikDomain(out businessResult). The first is inside the row loop that fills soilKind.IsSystem. The second is where the @LanlavikDomainId parameter is built. Because businessResult is the method's own parameter, the out argument replaces the reference. In the loop this happens once per row, so later violations, including those from the SqlException handler, go to an object the caller never holds. At the parameter site, the HasViolations check that sets Complete reads that replaced object and ignores anything already on the caller's object.

The fix is to give the out argument its own local, domainBusinessResult, and then call businessResult.Merge(domainBusinessResult), so the caller's instance stays in place and collects any domain violations. I considered calling GetLanlavikDomain once before the loop and caching the id. That is a larger change to behaviour and order, and the comments still describe a per-row call, so I keep the per-row call. The only change is where the result goes. Merge is an existing member used here. I still need to check that it copies violations without clearing the target and that it handles an empty incoming result. Merging per row can add the same domain violation once per row if the lookup fails repeatedly. That is noisy, but it is better than losing them, and whether Merge removes duplicates still needs a look. The comments next to both calls also need updating so they describe the new behaviour.

A test should pass in a businessResult that already holds a violation, run the list or load path, and check that the same instance still has that violation afterwards. It should also check that a violation from the domain lookup shows up on the caller's object, and that Complete is not reported when the domain lookup itself reports a violation.